The toolbar window code is hard to follow because several names do not say what they hold. The subject combined with the screen-edge distances to decide whether a side menu fits to the right is called menuIsOpenedTimestamp, yet it is used as a size in that decision and in the margin logic. Nearby handlers also use opaque parameter names such as _arg31, _arg32, _arg1 and matchValue. I want these renamed so the code reads as what it does, with no change in behaviour, so the next person working on side-window placement does not misread it.

In the toolbar setup, a BehaviorSubject of double starts at 0.0 and is combined through combineLatest with screenEdgeDist, a four-int tuple. IsDistanceBelowEdge maps that pair to a bool, distinctUntilChanged filters it, and BoolSubjectPusher feeds it into canMenuFitRight. The same subject is also combined with canMenuFitRight and handed to DoubleBoolHandler, which takes findContainer and so probably adjusts the container's margin. SideWindowOpenHandler and SideWindowsHandler both receive the subject, so they probably push a value into it when a side window opens.

The trouble is the name menuIsOpenedTimestamp. Nothing in these lines treats the value as a time. It is set against screen-edge distances to decide whether something fits, and it drives a margin, so it behaves like a width: the width of the side window about to be shown. A reader who trusts the current name will look for clock logic that is not there, or will reason wrongly about what the 0.0 start value means. I am renaming it to sideWindowWidth. The comment that explains why the 0.0 start value lets combineLatest emit as soon as screenEdgeDist has a value needs the same rename so it still matches the code.

I am choosing a plain rename, not a restructure. The code itself suggests alternatives, such as folding the two combineLatest chains into one or passing a richer record in place of a bare double. Either would change the subscription layout and the emission order, and the point here is only readability. The types stay as they are: BehaviorSubject of double, the map's tuple type, and the constructor arguments to SideWindowOpenHandler and SideWindowsHandler. Only the local name changes, so every use has to be updated together: the two combineLatest calls and the two handler constructions. I still need to check whether those handler classes name their matching fields after a timestamp. If they do, I should rename those fields too so the meaning carries through.

The same cleanup applies to the parameter names in the surrounding handlers. The Unit parameter _arg31 becomes unit, the Task continuation parameter _arg32 becomes task, and IgnoreMenuButton's _arg1 becomes button. In the window-closing path, matchValue and w become previous and window. That block's comments already describe an empty option meaning no window is open, and closing before hiding the container. With the new names the code says the same thing. None of these parameters are used in a way the rename could alter, and an override's parameter name does not affect how it matches its base.

Edge cases are about keeping behaviour identical. The subject must still start at 0.0 so the first screenEdgeDist value produces an emission. canMenuFitRight must still start at true, and distinctUntilChanged must stay in place so only real changes reach it. The close path must still close the previous window before the container lookup and hide, and must skip the close when contents is null.

A test should pin down behaviour, not names. Before any side window opens, canMenuFitRight should emit once the first screen-edge distance arrives. Opening a side window that pushes a width should re-evaluate the fit and the margin. Repeated identical fit results should not re-emit. Closing with no open window should only hide the container. These should pass the same way before and after the rename.